Two code comments in the creator view are out of date. One says the tier picker writes back to SelectedSubscriptionTier, and the other says the summary card hides on HasLicenseSummary. The bindings actually use SelectedRequiredTier and IsLicenseSummaryVisible. The comments should name the real properties so readers aren't misled.

The view builds its controls in code. The tier combo box is bound TwoWay to SelectedRequiredTier, but the comment above that binding says the pick is written back to SelectedSubscriptionTier. In the same way, the summary card's IsVisible is bound to IsLicenseSummaryVisible, while its comment refers to HasLicenseSummary. The bindings were probably renamed at some point and the comments were left behind. Anyone tracing the view model from these comments would search for properties that the bindings do not use.

The fix is to change only the comment text so each comment names the property its binding uses. The bindings themselves stay as they are, because they are the source of truth. Nothing about runtime behaviour changes, so no test is needed. I should still check whether the old names, SelectedSubscriptionTier and HasLicenseSummary, appear in other comments or docs across the project, and correct those too if they do.